The map-drag code in MapCameraController uses throwaway names like temp1 and temp2 for the cursor's world position and the drag offset. This makes the panning logic hard to follow for anyone maintaining it. Please rename these locals to say what they hold, so the drag math reads clearly. Panning behaviour, thresholds and smoothing must stay exactly as they are.

In Update, the drag logic has two blocks. The first runs when the left button goes down and the camera's orthographicSize is below 10.63. It converts the mouse position to world space in a local called temp1 and stores startMouseDragPos with the transform's z. The second block runs while the button is held, startMouseDragPos is non-zero and the size is still below the threshold. It converts the mouse position again into another temp1, subtracts it from the start point into temp2, builds targetPos from tr.position plus temp2's x and y, and moves the transform toward it with MoveTowards at Time.deltaTime * 50f. There is already a comment explaining that the offset is start minus current and shrinks as the view catches up, but the names fight it. temp1 means the cursor's world point in both blocks, and temp2 is the drag offset.

This is a pure rename, so I'm keeping it local. I'll use mouseWorldPos in both scopes, which is legal because each lives in its own if-block, and dragOffset for the difference. Every expression, condition and constant stays identical. I won't restructure anything, for example caching Camera.main or merging the conversions, because that would mix behaviour risk into a readability change. No other code references these locals, so nothing else needs touching. Since it's a pure rename, checking that drag behaviour is unchanged is all the verification it needs.